The room-management view model no longer builds against the current shared code. Its light on/off and delivery/cancel-delivery handlers call the success message box with an extra image-type argument. Its clock-type switch refers to an enum member by an old name. It also imports namespaces it does not use. The file should compile cleanly again with no change in behaviour. The same notices should appear, the same log entries should be written, and the selected-clock ("选钟") branch should still price with the project's xprice and type "2". This is part of a wider tidy-up across the view models.

Right now four places in this view model call CMessageBox.ShowSuccess with a message and EnumCMessageBoxImageType.Successful. These are open light, close light, cancel delivery and delivery. The price switch on the clock way has a case for ClockWayEnum.钟 that sets price to project.xprice and type to "2". The file also has using lines for VelmeVel.Model and VelmeVel.Properties. Nothing in the parts I am touching appears to need them.

The cause is probably drift in the shared pieces. ShowSuccess appears to now take only the message, which suggests the success image is implied. The selected-clock member of ClockWayEnum appears to be named 选钟 now. I still need to check both in the CMessageBox and enum definitions before relying on them. I am not adding an overload that takes the image type back, and I am not restoring the old enum name. The calling code should follow the current API rather than keep a second path alive for one file. Dropping the argument keeps the call order intact. In the light handlers, the notice and the Log4NetService entry still come before CommBusiness.OpenCloseLight. In the delivery paths, the notice still shows only after a successful result, because a failure still returns early after CMessageBox.Show.

On the switch, I only rename the case label. Its body stays the same, with xprice and type "2". I have to make sure 选钟 does not collide with another case already in the same switch, since a duplicate label would fail to build. For the usings, I remove only the two that look unused and keep VelmeVel.View.RoomManageFolder, VelmeVel.UI and VelmeVel.ViewModelHelper. If a type from VelmeVel.Model or Properties is still referenced somewhere else in the file, the compiler will tell me, and I will put that using back.

Other view models in the PayFolder area are getting the same kind of cleanup of unused imports. Those edits belong to their own files. A test should pin down that choosing the selected-clock way still gives xprice with type "2". It should also check that the light actions still log their message with the room name, port and lamp number whatever OpenCloseLight does.